When Start is pressed with no COM port selected, the user sees two error dialogs: "settings could not be applied" and then "serial port could not be opened". Only the settings error should appear, no port should be opened, and the button should stay "Start".

Today the open routine calls GetComEquipInfo and ignores its result. When no port is chosen, that call shows the settings error (message 79). The code then keeps going, tries to open the port, throws, and the catch shows message 39. The test pins this double dialog. The fix is to return false as soon as GetComEquipInfo fails. Another option would be to suppress the second dialog in the catch, but that would still try to open an unconfigured port. Returning early is more honest. I'm also adding MeasComClose in the catch so a half-opened port doesn't stay open when opening fails.

The test should now assert that exactly one dialog appears, using Single(), that it starts with the settings message, and that the button text stays "Start". The existing bad-port case keeps its single "could not be opened" assertion.